The failing-probe test only checks the failure states in English. There is no coverage that the "No Internet connection!" state text appears in another display language, such as Korean, once the user switches language in settings. A localization regression in these status messages would go unnoticed. The test should pin both the English text and a translated text of the failure state.

Today FailingProbeGivesItsState takes a setting override, an expected state line and an optional help line. It runs the phone shell with the service, waits 6, and then either takes a screen or taps ButtonNoHttpsHelp. It never touches the language, so it only proves the English strings. I want the language to be a test parameter. Each run then selects the settings pivot, picks the language in ListPickerLanguage, and goes back to the overview before the wait. This keeps one theory instead of adding a separate localized test. The existing English cases stay, now naming "EN - English" explicitly, which also covers the language-switch path itself.

For Korean I add only the DNS-failure case with expected text "TextBlockNoInternet: 인터넷 연결 없음!" and no help line. I don't add a Korean HTTPS help case, because I would need its exact translated header text. The output parsing with After(l_Output, "wait 6") should be unaffected, since the extra select commands come before the wait. I still need to check that the picker entry label exactly matches "KO - Korean" and that returning to the overview does not reset the selected language.